The miss-run details (the "N;N;" strings behind GetDetails, the details list and the ranking) treat a history that ends on a hit differently from one that ends on a miss. When the latest draw is a miss, the string ends with the current gap, as in "1;0;3;". When the latest draw is a hit, nothing follows it, as in "1;3;". A reader then cannot tell whether the number just came in or is still out. Every details string should end with the current gap, and that gap should be 0 when the last draw is a hit.

The details strings list the miss run before each hit, then the misses since the last hit. In this test's history (12345, 67890, 13579, 24680, 11111, 70000), 7 at 中三 reads "1;0;3;", so a nonzero trailing run already shows. At 前三 (position "012"), 7 hits in 700, the last draw, and the string is just "1;3;". The same thing happens at 前四, 五星, the ten-digit TenNumIn5 report, and the 大小 MixSpecialData check at 万千, which reads "5;". The closing run is probably written only when it is above zero, so a run of 0 at the end disappears. That is probably also why these strings cannot express "hit just now, current gap 0".

I want to fix this where the string is built rather than patch each consumer. The same string feeds DetailsType.Normal, the OneNumIn3/4/5/345 and TenNum reports, the details list endpoint and the ranking's DetailsStr. Appending the trailing run every time, even when it is 0, keeps the format the same everywhere: one entry per hit, then the current gap. I still need to check whatever reads DetailsStr or counts entries in it, such as the ranking fields like TodayAllOpenTimes and LostEndRank. A new trailing "0;" must not be counted as an extra hit or shift those values.

Tests should fix the cases on both sides. A history ending on a hit gets the closing "0;": "1;3;0;" for 7 at 前三, "[五星]1;0;2;0;", and "5;0;" for the 大小 mix. A history ending on misses keeps its nonzero tail, so "[中三]1;0;3;" stays as it is. The ranking test should also check a digit whose history ends on a hit (0 at 中三, "5;0;") and confirm its TodayAllOpenTimes of "01". The details-list endpoint test should show the "0;" in its 中三 and 五星 entries.